When a profile loads with an empty or blank first name, last name or email, the matching frame is still hidden. The user can then neither see nor fill that field. Only fields that really hold a value should be hidden, so blank ones stay editable.

Right now the loop over `items` copies `fst_nm`, `lst_nm` and `e_mail_adr` into the three text boxes. It hides `frameFirstName`, `frameLastName` or `frameEmail` whenever the box's `Text` is not null. An empty string is not null, so a record that comes back with "" for a field still hides that frame. The user ends up with no way to enter the missing value. The null check is simply too narrow a test for "prefilled".

I'll change each of the three conditions to hide the frame only when the text is not null, empty or whitespace-only, and I'll update the comment above them to match. I'm treating whitespace as blank too, because a lone space is no more a usable name or email than "". The set of fields and the frames they hide stay the same.

A test should load a profile where one field is "", another is whitespace and the third holds a real value. It should then check that only the frame for the real value is hidden. It should also pin down that null still leaves its frame visible.